When the capture route shuts down, a frame callback may still be running on another thread, using the frame or subscriber after teardown begins. Shutdown should be able to wait until every callback already in progress has returned, so teardown never overlaps frame delivery.

Today OnFrameReady just reads _rawFrameAvailable with a volatile read and invokes it. Unsubscribing or nulling the delegate stops new deliveries, but an invocation already under way keeps running, and nothing tracks it. So whoever tears down the pipeline has no way to know when it is safe to release renderer or frame resources. I'll count in-flight calls with Interlocked increment and decrement around the invoke, with the decrement in a finally so an exception from a subscriber can't leave the count stuck. A new internal method spins with SpinWait until the count reads zero. Callbacks should be short, so spinning seems acceptable, and it is lighter than a lock or event on the hot frame path.

The edge case is that waiting only covers callbacks already running. A frame arriving after the wait returns would start a new one, so callers probably have to detach the handler or stop the source first. Callers in the disposal path still need checking to call it in that order. It must never be called from inside a callback, because that would spin forever. Tests should check that the wait blocks while a subscriber is running, returns once it finishes, and returns at once after a callback throws.